The inline-markdown parser in AppInfo uses a local helper named `go` to flush buffered plain text and then append a styled span. The name says nothing about what the helper does, so anyone reading the bold and italic branches has to jump to its body to understand them. Please give it a name that describes its effect, so the parsing loop reads clearly and is easier to maintain. How the text is parsed and styled must stay exactly as it is.

The helper is a local function inside the line parser. Its body first checks whether the `plain` StringBuilder holds anything. If it does, the helper adds that text to `parts` as a `Look.Plain` span and clears the builder. Then it adds the given text with the given `Look`. The comment above it already describes this as flushing pending plain text before adding a styled span. The name `go` matches neither the comment nor the body. The only callers are the bold branch, which passes `Look.Bold`, and the italic branch, which passes `Look.Italic`.

I'll rename it to `AddStyled`, which says what callers get: a styled span added in order. I thought about a name like `FlushAndAdd`, but flushing is an ordering detail the comment already covers, and the call sites read better when they state intent. I'm keeping it as a local function rather than a private method because it captures `parts` and `plain`, and lifting it out would mean passing those in for no benefit. The rename touches the declaration and both call sites. The arguments, the index updates (`i = e + 1` for bold and `i = e` for italic) and the `continue` statements stay as they are.

The code-span branch appends straight to `plain` and never calls the helper, so it needs no change. Because the helper is local, nothing outside this method can refer to it. No behaviour changes, so existing parser tests should pass unchanged. Lines that mix plain, bold and italic text are worth a check to confirm spans still come out in source order.